The thaumic foundry renderer keeps its setup and teardown (the API handle, position, matrix, counters, current size, render order and range, constructor, and Dispose) in the same file as all of its per-frame drawing code. That makes the drawing file long and hard to read. The lifecycle part of the renderer should live in its own part of the class, so the drawing file holds only the shaders and render logic. In-game behaviour must not change at all: same registration stage, same starting size, same shader reload handling, same cleanup.

Today MagicStationThaumicFoundryRendererRM is already declared partial, but one file holds everything. The constructor stores capi and pos, sets CurrentSize to 20f, and registers the renderer for EnumRenderStage.AfterBlit under "magicstationthaumicfoundryrenderer". It uploads a quad from QuadMeshUtil.GetQuad, creates the Matrixf, and hooks the inner, outer and eye shader loaders to ReloadShader before calling each once. Dispose unregisters from renderstage and disposes meshref. RenderOrder is 0.05 and RenderRange is 100. The frame code below all of this uses CurrentSize, capi, matrixf and the counters heavily. The lifecycle half has nothing to do with how the effect looks, so I want it out of the drawing file.

Since the class is already partial, I'll leave this file with the meshref field, the three shader properties and the renderstage property. Everything else moves to a sibling partial file: capi, matrixf, pos, both counters, NAME, RenderOrder, RenderRange, CurrentSize, the constructor and Dispose. I keep meshref and renderstage here because the draw and shader code reads them directly. I'm not moving the shader properties either, because the load methods that assign them stay here. Other modules are being split into partials the same way. DravoLor becomes partial and its shared dictionaries move out, and ItemBloodstoneRM leaves the file it shared with the next item class. Following that pattern is better than building a separate lifecycle helper object, which would force every draw method to reach through another reference.

The risky part is keeping details exact when they move. CurrentSize has to start at 20f, because the per-frame decay only runs below 21, and the comment explaining that should move with it. Dispose must still unregister with the same renderstage value it registered with, or the renderer leaks. All three ReloadShader subscriptions and their initial loads must survive. The members must end up declared exactly once across the partials, or the build fails with duplicate or missing members. I need to check the new file's namespace and using directives, since it needs ICoreClientAPI, BlockPos, Matrixf and MeshData.

No logic changes, so the test is mostly that the project compiles and the effect behaves as before. Placing the foundry should show the effect at the starting size after blit. Reloading shaders should rebuild all three programs. Removing the block should unregister the renderer and free the mesh without errors.